When a customer books a service through the cart, the saved booking always records provider 1, no matter which provider was chosen. The booking should store the provider the customer actually selected, so providers see their own bookings and records stay correct.

The booking action in the cart controller maps the posted Book model onto a Models.Booking and then overwrites ProviderID with the hard-coded "1" before adding it to ub.Bookings. Whatever ProviderID the form sends is thrown away. The fix is to assign Model.ProviderID instead. Further down, the appointment path builds the PaymentType redirect from ub.AppointmentDetails.Max(x => x.Id). That is probably fragile when two saves run at once, because the max could belong to another row. Once SaveChanges succeeds, the entity's own Id should already be set, so I read Model1.Id instead. That is worth a quick check against how the key is generated.

The existing test for /Cart/book only checks the returned URL and the success page text. Both look correct even when the wrong provider is saved. So the test should also read the database after posting with ProviderID "2" and assert that the newest Bookings row holds 2. I will add a small helper that runs sqlite3 against the database file named by the DB environment variable and returns the trimmed output. This assumes the test environment uses SQLite and has the sqlite3 binary available.